Instrument search sometimes finds nothing, even with supported instruments plugged in. The edition's instrument types reach only the one manager instance that the instrument component set up. Any other manager instance starts with an empty list of types, so its port search accepts no instrument.

Every manager should search for the instrument types of the running edition, whichever instance does the search and whenever it was created. A manager that runs a search before the types are known should still get the edition's types. With no instrument component available, the search should return nothing rather than fail.

Today each manager holds its own `_supportedInstrumentTypes`, set to an empty array in the constructor. Only `SupportInstruments` fills it. `SearchInstruments` passes that array straight to `SearchConnectedInstrumentsAsync`. The call to `SupportInstruments` probably comes from the instrument component's switch over `ApplicationSystem`, on its own `_type1077Manager`, when it gets its unit of work. Any manager built elsewhere keeps the empty array. The search model then accepts no type, and `FoundInstruments` comes back empty.

The edition's types are a property of the program, not of one manager, so I make the field static and shared by all managers, with no initialiser. A null value then means "not set yet", which an empty array cannot express. In `SearchInstruments`, when the field is still null, I take each `Type1077InstrumentComponent` from `ComponentManager.Instance` and assign it this manager's `Context`. That is the path by which the component already works out and sets the edition's types, so I don't copy the edition switch into the manager, where the two lists could drift apart. After that I search with the shared types, or with an empty array if no component filled them in. The search then still runs and finds nothing instead of passing null to the search model. The doc comments on the field, `SupportInstruments` and `SearchInstruments` need to say the types are shared and how they get filled.

Edge cases: assigning `Context` rebinds the component to this manager's unit of work. That is a side effect, and I should check the component handles it. `SupportInstruments` on any manager now changes the types for all managers, and the last caller wins. Access to the static field is not synchronised, so two searches starting together could both trigger the component, which is probably harmless. Once the types are set, later searches no longer touch the component.

Tests should pin down four things. A fresh manager that never had `SupportInstruments` called searches with the edition's types once a component is registered. Types set through one manager are used by another. With no component, the search passes an empty array. After the first fill, a later search does not reassign the component's context.